The test's check that the battle HUD mirrors the upgrade panel is too loose. It joins the level and cost texts from each side and compares the joined strings. A mismatch can cancel out in the join and go unnoticed. The HUD's level and cost should each be checked on their own.

After the upgrade, the test already checks that BattleController.CurUnitLevel and the upgrade panel's TMP_CurLevel show level + 2. It then compares the HUD against the upgrade panel with one assertion. That assertion concatenates TMP_CurLevel and TMP_CostAmount on the upgrade side, and bottom/TMP_Level and bottom/TMP_CostAmount on the HUD side. Because only the joined strings are compared, a boundary can shift between level and cost and still pass. For example, "Lv.1" + "23" and "Lv.12" + "3" give the same string. A failure also doesn't say which field drifted.

I'll split this into two assertions. The HUD level gets checked directly against "Lv." + (level + 2), the same expected value used for the upgrade panel, rather than against the panel's text. The HUD cost gets compared with the upgrade panel's TMP_CostAmount. There is no literal for the cost here, so mirroring the panel is the reasonable check. Nothing else needs to change; the toast popup checks that follow stay as they are.